Several problems show up when reading metadata from audio files. For AIFF files without a COMM chunk, reading the sampling frequency crashes instead of leaving it unset. Cue chunks whose stored signature has lost its trailing space after trimming are never recognised, so their cue points are dropped. During the chunk scan, an ANNO chunk is flagged as an application chunk, although the tag pass treats it as author data. The iXML BWF tags also emit a MediaLibraryManufacturerName entry that should no longer be reported. All four should be fixed.

In the sampling-frequency path for AIFF, the code looks up the chunk with signature exactly "COMM" and passes the result straight to the CommChunk constructor. When the file has no COMM chunk, Find returns null and building CommChunk from it probably throws. I'll wrap the construction in a null check so samplingFrequency just keeps whatever value it had. I prefer this to a try/catch because the missing chunk is an expected case, not an error.

The cue comparison lowercases the signature and compares it to "cue " with the trailing space. The comment near the COMM lookup says the scan stores signatures after trimming, so a trimmed "cue" never matches. Trimming before comparing against "cue" handles both the padded and the trimmed form. In the scan loop, the ANNO branch sets parms.isAppl, and its own comment admits that ParseAnno sets isAuth in the tag pass. That mismatch means the two passes disagree about what flag an annotation raises. I'll set isAuth instead and make the comment say the two now agree. I still need to check what else reads isAppl, since an APPL-less file carrying ANNO will no longer raise it.

The MediaLibraryManufacturerName block just goes away. The neighbouring BWF fields stay as they are. Tests should cover four things: an AIFF without COMM still returns without throwing, a WAV whose cue chunk has a trimmed signature yields its cue points, an ANNO chunk raises isAuth and not isAppl, and the iXML output has no MediaLibraryManufacturerName tag.